Ranged reads return data from outside the requested window. Asking for time stamps from 500 to 1200 also returns an earlier stamp, such as 100, because it sits in the same stored chunk as 500. Only stamps at or after `from` and before `to` should come back, from both GetTimeStamps and GetDataTimeStamp. GetFrameChannelData has a similar trust problem. Over a range inside a recording, each frame's value should be reported at that frame's own time. Callers slicing a recording by time need to trust the bounds and the keys.

The time-stamp readers walk chunk by chunk. When a chunk reaches or passes `to`, they keep only stamps below `to`. Every other chunk is added whole. Nothing checks the lower bound, so the first chunk, which holds `from` but may also hold earlier stamps, leaks those into the result. The fix is to apply `e >= from` in both branches, in both readers that share this loop (the plain event reader and the one built on dataMaxAmp). The alternative would be to trim the start of the list afterwards. I prefer filtering where the stamps are added, because it mirrors the existing `< to` check and leaves the loop's stopping rule alone. GetDataTimeStamp probably goes through one of these paths, but I still need to confirm that its TimeStamps are filtered while its From still reports 500.

In GetFrameChannelData, `tickTo` is set to the current stamp plus info.Tick, so a run continues only if the next frame comes exactly one tick later. Frames in practice do not follow that spacing, so keys depend on an assumption about the tick. I will set `tickTo` to the frame's own time stamp, so a new run starts whenever consecutive frames have different times, and I will update the summary to match. Callers can then no longer rely on a single block. The existing test should flatten the blocks in key order and check that the smallest key is 0.

The new tests should pin down two things. Frames 25 to 34 come back for the window 1000 to 1400, keyed at 40·k, with values 20+k. The window 500 to 1200 yields exactly 600 and 1100.